The order-taking view's command handlers, quick-tile save dialog and command-context facts no longer build against the current shared APIs. The command handler type's parameter names have changed, the counted-fact helper on the command context is gone, the UI state no longer exposes its model through `Model`, and the element-children helper used for tab key handling is gone. Update this part of the view so it compiles again. Keep the same behaviour: the same commands, labels, hints, facts and counts, and the same quick-tile validation against the live tiles. Until then the till cannot be built.

This partial class builds several `PosCommandHandler` instances: return credit, School-Pay, serial capture, service and shift tasks. Each passes lower-case named arguments `facts`, `label`, `run` and `hint`. The handler now takes `Facts`, `Label`, `Run` and `Hint`, probably because it became a positional record. Positional arguments would also compile, but I'm keeping named arguments. With four delegate slots, and `Hint` sometimes null, the names are what keep a label from being swapped with a hint. So each call only changes the casing of its argument names. The lambdas themselves stay as they are, including the early `return false` for ids a handler doesn't own.

The service facts add `pq.waiting` and `pq.failed` through `WithCount`, which no longer exists. I'll switch those to `With`, which probably has an integer overload now. The values stay as they are: the waiting count is still forced to 0 while `BridgeKnown` is false, so a stale count isn't shown, and failures still come from `Session.PrintFailures.Count`. I need to check that the integer `With` stores the value in a form count-based rules still read, and doesn't turn it into a boolean.

In the quick-tile save dialog, the refresh reads the draft through `_ui.Model.View`, but the UI state now exposes `View` directly. I'll read `_ui.View` there. The save path is different. Its comment says it validates against the model's current tiles, not the draft read at the last refresh. For that I'll go to the controller's live taking state, `Ctl.Taking.Value.View.QuickTiles`, rather than `_ui.View`. I suspect `_ui.View` is a snapshot that can lag, which would reopen the exact gap the comment guards against. It is worth checking whether the two ever differ, but the controller state matches the comment's intent.

The tab key wiring calls `tabFull.ChildrenOf<FrameworkElement>()`, and that helper is gone. I'll pass `tabRow.Children.OfType<FrameworkElement>()`. That is the tab row the key watcher is attached to, and it is where `QuickMenuTabsUi.Fill` puts the tab buttons. This changes which container's children are watched, so I need to confirm that `tabFull` doesn't hold extra focusable tabs the key handling needs to reach. If it does, those have to be gathered as well. The busy flag, the tab index callback, and the primary-enable check through `CanSave()` and `PosQuickTileSave.Validate` stay the same.

Other parts of the view move with this. The discount dialog now takes its decimal places from the bill currency's exponent instead of the locale. The ad-screen exclude search gathers modifiers from the categories' items instead of the removed catalog data. The fiscal-debt fact also drops `WithCount`. `FiscalErrorView.Show` gains arguments. None of those touch this file's logic, but the whole class has to compile together, so I'll build the project after each edit rather than trust any single file.

For tests, I'd assert that each handler returns the same label for its own id and null for any other id. `Run` should return false for ids the handler doesn't own. The serial hint should still map each `PosSerialCommands.Why` value to its text. For the service facts, a test should show that `pq.waiting` is 0 while the bridge is unknown and equals the real count once it is known, and that `pq.failed` follows the failure list. For the quick-tile dialog, a test should add a conflicting tile to the controller state after the last refresh and check that save still rejects the name.